In LoginPopUpController, the local web request variable in the per-index data fetch loop is misspelled "requesst". The typo makes the code harder to read and search, and invites mistakes. It should use the correctly spelled name, with the request behaving exactly as it does today.

Inside the loop over PDLogin.al_idx, the coroutine builds a form with sess_id and al_idx. It posts that form to appDataCommService.php through UnityWebRequest.Post and yields on Send. On isError it logs the error. Otherwise it logs downloadHandler.text and parses it with JSON.Parse, and in both cases it calls Dispose before MainView.I.SetupView. The local holding the request is spelled "requesst" everywhere. That is only a naming problem, and the logic is sound.

I'll rename it to "request" at every use in the block: Send, isError, error, both downloadHandler.text reads, and Dispose. A partial rename would not compile, so the compiler catches any use I miss. The variable is local to the loop body, so no other file references it. I need to check that no other "request" is declared in the enclosing scope, because C# rejects a local that shadows another local in the same method. The behaviour is meant to stay the same, so no new test is needed. A compile plus one login run that still loads term data is enough.